The uninstall-password test only checks that the stored hash is read back from the registry. The part that matters, hashing what the user types and comparing it with the stored value, goes untested. The old comment says the page that does the hashing cannot be loaded in tests because of its WPF-typed fields. I want the test to confirm that the right password matches the stored hash (ignoring hex case) and that a differently-cased password does not.

Today the test writes a known SHA-256 lowercase-hex string under TextDefine.UninstallInfo at TextDefine.LocalMachinePassageDrivePath. It asserts that LoadUninstallInfo returns that string unchanged, then goes on to cover the case where no value is stored. The hashing step in UninstallMain stays out of reach. The comment says the class has fields typed with WPF classes, so the test cannot load it, and the check that P1_NEXT actually performs never runs.

I plan to expose the hashing as a static UninstallMain.GeneratePasswordHash(string) that the test can call without building the page, and have P1_NEXT call the same method. Copying the hashing into the test would be weaker, because it would prove only that two copies agree. Other files need work too. UninstallMain needs the static method, and P1_NEXT should probably use it so there is one code path. I also need to check that referencing UninstallMain through the uninstall alias no longer pulls in WPF types when only the static member is used. That may mean moving the helper so it does not depend on those fields. The test file needs a using alias for UninstallMain next to the existing ones.

The test should pin down two things. The hash of "secret" must compare equal to the loaded value through string.Compare with ignoreCase true, which is the same case-insensitive comparison the page uses. The hash of "Secret" must not compare equal. That shows the case-insensitivity applies to the hex digest, not to the password itself. The existing check that an empty stored value means no password is asked stays as it is.